The local array holding the three radio labels (activer, desactiver, modifier) is named `activerdDesactiver`. The stray "d" is a typo that makes the code harder to read and search. It should read `activerDesactiver`, and the radio group's behaviour must stay exactly the same.

The method builds three localized strings from the Enumerations group: Activer, Desactiver and Modifier. It stores them in a local string array with the misspelled name activerdDesactiver. It then passes that array, along with Enum.GetValues(typeof(EnumActiverDesactiver)), to Tools.CreateRadioGroupFromArrays to fill ctlActivationDesactivationRadio. The only problem is the extra "d" in the variable name. It does nothing at runtime, but it is noise when someone greps for activerDesactiver or reads the code.

The fix is a pure rename of the local and its single use in the CreateRadioGroupFromArrays call. Because the variable is local, nothing outside the method depends on its name. I keep the array order exactly as it is, since the comment says the labels pair with GetValues by position and AfficheMasqueControls relies on those item indexes. No test change is needed. Building the project is enough to confirm both references were updated together.